Checks for whether a path lies under a known directory only work when paths use backslashes. On platforms whose separator is a forward slash, no file ever matches its enclosing known directory, so parent lookups and wildcard lookups fail. The checks should use the host platform's directory separator so that they behave the same everywhere.

Three lookups over the keys of DirectoryMapping each test np.StartsWith(key + "\\"), where np comes from ExpandAndNormalise. One decides whether the path is inside a known directory and then returns IsDirectory(key). One returns the first Directory node at the matching key whose Wildcard equals the one asked for. One collects the nodes of every enclosing directory. The trailing separator is there so that "c:\a\bc" does not match the directory "c:\a\b". The trouble is that it is hard-coded to a backslash. If normalisation produces the platform separator, which is probably the case but I still need to check in ExpandAndNormalise, nothing ever matches on a host that uses '/'.

I'll append Path.DirectorySeparatorChar in all three places. I could instead normalise np and the keys to backslashes, but that would fight the rest of the path handling, and the keys would have to be normalised the same way. Appending the platform separator keeps the intent of the guard. I am not changing the behaviour the comments describe: with nested directories the match order is unspecified, and the wildcard lookup stops at the first prefix it finds. Tests should cover a nested file matching its parent, a sibling like "bc" not matching "b", and a file collecting the nodes of both enclosing directories, all built with the platform separator.